When the statistics page runs under Mono, the window handle stored for it at construction time turns out to be wrong. This is because Mono treats a form hosted on a hidden page as top-level and later gives the shown page a different handle. Anything that targets the stored handle then misses the visible form. The stored handle should refer to the form the user actually sees.

Right now the constructor adds the form to inPanel, fills text_DataPath, sets chk_referProfile, and stores this.Handle into GBV.StatisticsFormHandle before this.Show(). On Windows that handle stays valid. Under Mono, though, a form sitting on a page that is not visible yet gets a top-level window. Once the page is shown, the form gets another handle, so the value saved at construction points at a window that is no longer the displayed one. Whatever uses StatisticsFormHandle is probably posting messages to it, and those would go astray.

I'll move the assignment into the run handler, next to where GBV.m_running is set and btn_Run is disabled. By then the page has to be visible, so this.Handle is the real one. It is also refreshed on every run, which covers any later handle change. Reading it again after Show() in the constructor would not be enough, because the page itself may still be hidden at that point. I still need to check that nothing reads StatisticsFormHandle before the first run. A test under Mono should confirm that messages sent during a run reach the visible form.